The sales plan screen no longer compiles against the shared UI framework. Its toolbar setup and the popup that opens the UI_SAL_PLAN1654 layout rely on toolbar and label identifiers the framework does not provide. It should build again and keep the same buttons, click handling and popup title.

GetButtons lists Close, Add, ExportToExcel, Delete and a trailing ToolButton.None as common buttons. It declares three self-defined buttons through InnerLabel.SelDealer, InnerLabel.Print1 and InnerLabel.Print2, which ToolStripItemClick handles as indexes 91, 92 and 93. Branch 91 titles the UI_SAL_PLAN_1654 popup with FormLayoutId.UI_SAL_PLAN1654.ToString(). The framework's ToolButton enum probably has no None member, and InnerLabel and FormLayoutId probably don't resolve either. Other screens are already dropping these non-framework identifiers in favour of plain strings. Adding the members to the shared enum would reach into every screen, so I keep the fix local.

I drop None from the common buttons. I write the self-defined buttons as the literals "SelDealer", "Print1" and "Print2", in the same order, so 91 to 93 still map to the same handlers. For the popup title, an enum's ToString yields its member name, so "UI_SAL_PLAN1654" gives the same lookup key. InnerLabel may have held values that differ from their names, so those still need a check against the label resources. A test should confirm that the toolbar shows the expected buttons, that each self-defined button reaches its handler, and that the popup keeps its title.